The graphics code that draws strings and compresses content streams calls internal helpers whose names say nothing about what they do: a text-rendering-mode lookup is called SplitPage, line wrapping is OrderDrive, and Flate compression is CheckQueue. The same meaningless names, such as Build and SplitPage, are also reused across unrelated helper classes. This makes the drawing code hard to read, review and debug. The helpers should carry names that match what their doc comments already describe, and every call site should follow. Rendering output must not change.

The string-drawing paths in this graphics class lean on StringLayout for everything except the final write. One helper picks the text rendering mode from the pen and brush, and it is called in the single-line draw, the layout draw, and twice in the text-block paths. Others move the anchor to the text origin, wrap text into lines, fit those lines to the layout height and report the distance from the layout's top to the first baseline, and step the start point down by that distance, taking the rotation into account. The compress routine sets the Filter entry to FlateDecode and then replaces the stream through StreamFilters. Every one of these calls goes through a name with no relation to its job: SplitPage, PrintServer, OrderDrive, ChangeToolbar, NavigateClient and CheckQueue.

Each helper's doc comment already says what it does. The comment on the mode helper lists fill, stroke, fill-and-stroke and invisible. The page-geometry comment even calls one routine "the inverse of ToVisualPoint," a name that does not exist yet. So the cause is only naming. The fix is to rename each method to what its comment describes: GetTextRenderingMode, AlignLine, WrapLines, FitLinesToHeight, MoveAlongBaseline and FlateEncode. In the other helper classes the names become ToVisualPoint, ToStandardPoint, ToVisualRectangle and Decode. I am keeping signatures and bodies as they are. One option is to add well-named wrappers and keep the old names as aliases. I am not doing that, because it would leave two names for every helper and the confusing ones would stay in use.

The collisions need care. Build and SplitPage each exist as overloads in the page-geometry class, a page-based one and a box-plus-rotation one. The page-based overload calls the box overload, so both overloads have to be renamed together or the inner call no longer resolves. Build also appears in StringLayout (script detection, now DetectScript) and in the filter decoder, so a blind text replace across the project would be wrong. I rename per class and let the compiler find each call site. These are all internal static members, so there is probably no public surface to preserve, but I still need to check for reflection or test code that names them by string.

What else changes: every caller in other files, which I will track down through the build errors. The parameter names inside these helpers (activeValues, lastUri, activeGenerator and so on) are just as unclear. Renaming them is a separate cleanup that I am leaving out to keep this one mechanical. ContentStreamWriter.DeleteDatabase, called right after AlignLine, is also badly named and still needs a look. The inline comment in the layout draw that says "ChangeToolbar then adjusts that list" will refer to a name that no longer exists, so that comment should be updated too.

Behavior has to stay identical. The mode fallback still runs only when the font's TextRenderingMode is -1. The lines are still wrapped first and then fitted, and the write is still skipped entirely when no lines remain. The start point still moves by zero along the baseline and by lineHeight across it, respecting rotation. In the compress routine, the Filter entry is still set before the stream is replaced.

For tests, the first check is simply that the project compiles with no leftover references. Beyond that, I want output pinned byte for byte: draw single-line strings with each alignment and a non-zero rotation, draw a wrapped layout that overflows its height, draw a layout that yields no lines, draw text blocks with default rendering mode, and compress a content stream. Compare each result against output produced before the rename. Round-tripping a point through ToVisualPoint and ToStandardPoint for each multiple-of-90 rotation would also confirm the overloads still pair correctly.